The block that extracts the embedded Jalno/Ren tag dictionary to a temp file carries needless clutter. It fetches all manifest resource names and never uses them. It calls ToString on a string. It also combines the temp directory with a path that is already absolute. The cleanup should keep behaviour identical: write the resource to a temp file, load it as the XML DicomDictionary, then delete the file.

When the file at jalnoRenFilePath does not exist, the code extracts the embedded resource. It reads the manifest resource stream named from the assembly name plus JalnoRenTagsFileName and writes those bytes to a temp file. It loads that file into DicomDictionary.Default as XML and then deletes it. Along the way it collects GetManifestResourceNames into a variable nobody reads, calls ToString on a string name, and passes Path.GetTempFileName through Path.Combine with GetTempPath. GetTempFileName already returns a full path, so the Combine only gives back the same path. I'll drop the unused array, the redundant ToString and the Combine, and use tempFileName directly for the write, the load and the delete.

I'm deliberately leaving other behaviour alone. A missing resource still yields a null stream, and Initialize probably swallows that exception. The single Read call still assumes it fills the buffer. Any test should only confirm that, with no external file present, the dictionary still loads from the resource and the temp file is gone afterwards. The neighbouring renames elsewhere are the same kind of tidying and need no coordination here.